Two rendering bugs need fixing, and tests should catch them if they come back. First, an inline icon that comes from a PNG file ignores the layer's opacity. SVG and built-in icons fade with the text, but a PNG icon stays fully opaque. Second, a text layer with a font size below 6 px can't be rendered or checked for text problems when auto-fit is on. It should simply draw and measure at its own size.

For bitmap icons, the inline renderer builds an SKPaint that only sets IsAntialias (plus a SrcIn color filter when tinted). The paint's alpha is therefore fully opaque, and DrawBitmap paints the PNG at full strength whatever the text alpha is. The fix is to give that paint a white color carrying fallbackTextColor's alpha, so the bitmap fades with the text. I need this in both copies of the bitmap path. To test it, I'll write a solid blue 16×16 PNG next to the existing garbage file, point the shield icon at it, and render at Opacity 0.5. Blended over the dark background, the blue channel should land in a middle band, strictly between 100 and 160, over many pixels. No pixel should reach a blue above 200.

The floor for the shrink loop is computed as Math.Clamp(layer.MinFontSize, 6f, baseFontSize). When the base size is below 6, the min argument exceeds the max, and Math.Clamp throws instead of returning anything. Writing it as Math.Min(Math.Max(MinFontSize, 6), baseFontSize) keeps the 6 px floor for normal sizes and caps it at the base size for tiny text, so the loop runs once at that size. Both the draw path and FindLayout use this expression, so FindTextProblems hits the same throw. The test should render a 5 px "{Name}" layer, assert that some non-black pixels appear, and assert that FindTextProblems returns nothing.